The skip-level ad control decides whether to show the "watch ad to skip" button using a flag named `boo`, which says nothing about what it means. Anyone reading or debugging the visibility rules has to work out its purpose from context. Give the flag a clear name so the decision reads plainly, without changing when the button appears or what gets logged.

`CanShowSkipButton` starts with a boolean set to true and turns it off in three cases. The first is when the next level is missing or its `Time` is zero or less, which counts as the last level. The second is when the next level's `isunlcok` is already true. The third is when the component is no longer `enabled`, meaning the player has already skipped. It then logs the result and returns it. The logic is fine, but the name `boo` hides that this value is the answer to "can the skip button be shown". I'm renaming it to `canShow` and leaving every condition, branch and log string exactly as it is.

The only subtle point is ordering. The unlock check calls `GetNowLevelData(nowlevel + 1)` again and reads `isunlcok` with no null check. It is only safe because the flag is tested first with `&&`, and the flag is already false when that level is null. The rename keeps that short-circuit in the same order. This is part of a wider naming cleanup in other classes. Any test should confirm the same results and the same "Can Show Skip Button" log output for the last-level, next-unlocked and already-skipped cases.